The cross-bonding calculation for EHV cables reports induced sheath voltages that are too low. It uses a base-10 logarithm of the ratio of twice the phase spacing to the sheath diameter. The standard sheath-voltage expression I × 2ω × 1e-7 × ln(2S/d) needs the natural logarithm. Every figure that follows is understated by about 2.3 times: the per-metre, per-km, total, factored and mid-point values. Engineers who rely on these numbers to choose a bonding arrangement could under-rate it. The results should match the textbook formula.

Right now the code takes the sheath diameter as CableOverallDiaT minus CableSheathThicknessT. It then computes InducedSheathVoltagePerMtrTT as LoadCurrentT × 2 × (2π × 50) × 1e-7 × Math.Log10(2 × PhaseSpacingT / SheathDiaTT). The 2 × 1e-7 × ln(...) term is the mutual inductance per metre, μ0/2π × ln(2S/d). That form is only correct with a natural log, so Log10 shrinks the result by a factor of ln(10) ≈ 2.303. The per-km, total and factored values are all built from the per-metre value. They inherit the error without any logic of their own going wrong, so changing the single call to Math.Log corrects the whole chain.

I could keep Log10 and multiply by ln(10), or by 2.303. I prefer to call Math.Log directly, because then the code reads like the physics formula. The edge cases stay as they are: a zero or negative sheath diameter, or a non-positive ratio, still gives a non-finite value. The same-unit requirement for spacing and diameter is unchanged too. The comments cite worked examples, and those must be updated. With I = 1000 A, S = 300 and d = 100, ln(6) ≈ 1.792, which gives about 0.1126 V/m, or 112.6 V/km. Over 2000 m that comes to 225.2 V. I should probably also check any report text or help material that quotes the log10 form.

The existing test builds its expected value from Math.Log10. A test like that just mirrors the code, so it would miss this mistake. It should pin down hand-computed literals instead. The case is a 120 mm cable with a 3 mm sheath over 1500 m, which gives d = 117. The per-metre value is ln(600/117) × 2 × 314.16 × 1e-7 × 1000 ≈ 0.10271 V/m. The total is about 154.07 V, and the mid-point value, half of that, is about 77.04 V.